The elite-tournament battle results screen still lives in a leftover "_Old" class. It is wired to the older data layer: `ChestTypes` comes from the Data namespace, and the player's team portraits are built by hand from `GameMetadata` plus a base boost computed from level. The rest of the client is moving to the Models types and a simpler character-data shape.

This screen should become the regular elite-tournament results class again. It should use the current types and keep showing the same three team members, each with its defeated state, so it builds and behaves like its sibling screens.

Today the class is named `BattleResults_EliteTournament_Old`. It aliases `ChestTypes` to `TorlaNex.MightAndMayhem.Client.Data.ChestTypes`. In the team-tally coroutine it fills `Character2`, `Character1` and `Character3` from `Team.Characters[0]`, `[1]` and `[2]`, each behind a count guard (`> 0`, `> 1`, `> 2`). For each slot it constructs a `Character` from `GameMetadata.Characters[c.CharacterID]`, `c.Evolution` and `GameCharacter.GetBaseBoostForLevel(c.Level)`, and it passes `cachedResults.PlayerLosses.Contains(c.CharacterID)` as the loss flag.

The need is migration. Other screens are moving off the Data-namespace helpers, and I can see related renames elsewhere, such as the encounter node now using `HomeSceneManager.ActiveSceneCamera`. This file has to follow suit, so I will rename the class to `BattleResults_EliteTournament` and point the `ChestTypes` alias at `Client.Models.ChestTypes`. For the portraits I will pass a `CharacterData(c.CharacterID, c.Level, c.Evolution)`. That lets the slot widget resolve metadata and level scaling itself, so the screen no longer looks up `GameMetadata` or computes the boost.

I could keep the old `Character` construction and only swap the namespace alias. That would leave this screen duplicating stat logic that the widget probably owns now, and it would mean `Set` keeps accepting the old type.

Other places need a look. Any prefab or scene reference bound to the `_Old` class name must follow the rename. If a `BattleResults_EliteTournament` already exists, it has to be removed or merged to avoid a duplicate definition. `Set` on the character slot probably needs an overload that takes `CharacterData`, and every `ChestTypes` usage in this file must match members of the Models enum.

The slot ordering, the 0.25-second wait after the first character and the loss flag all stay as they are. A test should pin down three things:
- a team of one, two or three characters fills exactly the guarded slots in the same order;
- each slot's defeated state matches `PlayerLosses`;
- the level and evolution shown equal what the `Character`-based path produced.